The business-logic layer now returns its SQL error code and result values as pure outputs, so the SIRE purchases sync code in the presentation layer no longer compiles. It should build again and keep passing back the error code from the purchase-register update and the control-row insert.

In this class, the purchase-register update calls `LN_TSUNAT_SIRE_REGISTROCOMPRAS.setActualizarTSUNAT_SIRE_REGISTROCOMPRAS` with a local `lSqlError` set to 0 and passed by `ref`. The control-row insert calls `LN_TSUNAT_CONTROLENVIO_SIRE.setInsertarTSUNAT_CONTROLENVIO_SIRE` with `vSqlError` by `ref`. Those logic methods now probably declare the error argument as `out`, which is why these calls break. I could add `ref` overloads in the logic layer, but the value is only ever written there, never read. The same switch is being made across the sales sync and the security forms, so I am changing each call site to `out`.

After the change, the `= 0` on `lSqlError` is redundant but harmless. I still need to look at how `vSqlError` is declared in the enclosing method. If it is that method's own `out` parameter, the path through the catch must still assign it before returning. A clean build is the main check. A test should confirm that the error code set by the logic layer reaches the caller after the insert.